The roadway viewer's feature groups can list distance markers (DISTMARK) next to assets, attributes, elements, lanes and markings. Code that handles a group should be able to read any distance marker type's key, and any attached marker's type, through a small common contract. Today that means depending on the full distance marker interfaces, unlike the other feature kinds.

At present IDistanceMarkerType declares DistMarkTypeKey in the same interface as RoadwayType, Code and Description. IAttachedDistanceMarker declares DistanceMarkerType next to AttachedDistMarkKey, Roadway, DistanceMarker and the feet range. Asset types, element, marking, lane and attribute types, and the placed features, are each getting a narrow base interface that carries the key, the type definition, or both. Distance markers should follow the same pattern so feature-group code can handle every kind the same way. I'm moving DistMarkTypeKey into a base that derives from IComponent, and DistanceMarkerType into a base for the attached marker. The full interfaces then inherit from these.

I'm not folding distance marker types into IFeatureType. They carry their own unit and code, and the other kinds also get a per-kind base. Since the members only move up the inheritance chain, existing implementations and callers should compile unchanged. The asset type base name clashed with one in the parent namespace, so I still need to check that the new names don't collide as well. A test should confirm that a distance marker type cast to its base keeps its key after a set, and that an attached marker's type can be read and set through its base.